Ripple shots never disappear: once fired, a ripple keeps travelling forward and growing indefinitely, unlike other bullets that are lost once they pass their range. That leaves stray ripples around forever and probably lets them hit things far beyond their intended reach. Ripples should vanish past their range like other shots.

Today ripple's Update only calls gofwd() and widens its localScale every frame, so nothing ever removes it. The shared hitUnit base appears to offer offsetLost(), which I expect other projectiles call to destroy themselves once they have moved beyond their range; ripple simply never calls it. Calling offsetLost() at the start of Update, before moving, reuses the common range rule rather than inventing a ripple-specific lifetime or distance check, so ripples follow the same limit as everything else. I should check that ripple's range fields are set sensibly, so it is not lost immediately or never.

For tests, I equip weapon 5, fire upward, assert exactly one server-side ripple exists, advance 100 frames and assert none remain. Since the range check affects bullets generally, I also add a test that a boss with a random weapon (enem106) spawned 12 units above me still damages me within 100 frames, pinning down that it fires at the reach of its bullets and not from out of range.